Two view-model displays have no tests protecting their behaviour. One is the environment view, which should flag a tripped smoke or movement sensor as an error while leaving untripped sensors normal. The other is the kit statistics view, which should show work time as total whole hours plus minutes, so that a day and two hours reads as 26 hours. Tests are wanted so that regressions in either display are caught.

Only tests are being added, so the point is to fix in place how EnvironmentViewModel and KitStatisticViewModel present data. For the environment, I set EsSmokeSensor on a fresh ComplexStatus's Env.Status and push it through OnNext as a Sample. The smoke entry, looked up by its resource key, should then carry the EnvironmentViewModel_EsSmokeSensor_Fire text and StateEnum.Error. The movement sensor, left untripped, should stay at StateEnum.Normal. That last check catches a mapping that marks every sensor as failed.

For kit time, the tricky case is a span longer than a day. A formatter that uses the TimeSpan's Hours component would show 2 for one day, two hours and ten minutes, but the display should show 26 and 10. Kit1 at 2:45 is the plain case and Kit2 is the multi-day one. I build the expected strings from RS.KitStatisticViewModel_TimeFormat so the tests do not depend on the localized text. The kit view model needs an auth object, so I pass the existing TestAuth. I still need to confirm that KitStat's constructor takes the two spans in Kit1-then-Kit2 order.